The offline time counted since the last pause or scene exit uses only the real-time timer. When the game runs on network time, the network clock can move further than that timer across a pause, so time away is undercounted. With network time active, the longer of the two should count; without it, nothing should change.

Today `GetRealTimeStamp` returns 0 if `SetRealTimeLast` has never run. Otherwise it returns the whole seconds of `Time.realtimeSinceStartup` minus `fRealLast`, clamped at zero. That timer probably does not advance fully while the app is suspended. Meanwhile the network clock is re-synced on resume by `SetDTNowInstant`, so game time can jump further than the timer saw. The fix is to record the game instant at the same moment: `SetRealTimeLast` also stores `NowInstant()` in a new static `dtLast`.

When `bNetwork` is set, I return the larger of the real-time seconds and `GetSecondsSince(dtLast)`. Taking the maximum keeps any time the real-time timer did record, even if the network re-sync lags. I don't replace the timer with network time outright, and without network time the result stays exactly as before. The `fRealLast < 0` guard still covers the case where `dtLast` is unset. A test should pause, advance the network clock beyond the real elapsed time, resume, and expect offline seconds to match the clock's move. It should also check that the result never drops below the real elapsed seconds.